In ArchetypeOrders, Then (the first list without repeats, then what of the own list it lacks) can only be called in static form, Then(first, own). That reads poorly where several orderings get chained. It should be callable on the first list itself, with the same results. The file also carries an unneeded using of Pelbenia.Core.Data.

Today Then is a plain static method on the static class ArchetypeOrders. When first is null it returns own. Otherwise it returns first's distinct values, followed by the values of own that first does not contain. Callers have to nest or name the class every time. ArchetypeOrders is already static and non-generic, so marking the first parameter with this makes Then an extension on IReadOnlyList<int>? with no change in behaviour. Existing static calls still compile. Because the receiver is nullable, a null list can still be the receiver, and the null branch keeps returning own. I can't think of anything more general here that is worth doing. I also drop the Pelbenia.Core.Data using, which appears to be unused. The build will confirm that.

I need to check that no other Then extension on a list type is in scope where callers use it, because that could make calls ambiguous. A test should pin down that a null receiver yields own unchanged. It should also check that repeats in first collapse, and that own's values already in first are skipped while own's order is kept.